The code in LevelMapUIManager that opens the shop and daily spin windows carries redundant "as GameObject" casts on Instantiate results. These make IDE and compiler-analysis warnings noisy and hurt readability. Clean them up with no change in behaviour.

In LevelMapUIManager, the shop and daily spin windows are created with Instantiate, and each result is cast again with "as GameObject". The shop prefab is already a GameObject from the explicit cast on Resources.Load. The spin prefab is cast with "as GameObject" before it goes into Instantiate. Unity's generic Instantiate overload returns the same type as its argument, so the outer cast does nothing. The analyzers flag it as redundant, and it makes readers think the return type might differ.

I only need to drop the outer cast in those two places. I keep the inner "as GameObject" on Resources.Load("DailySpin"), because that one is what picks the generic overload, and I leave the explicit cast on the shop load alone. Behaviour stays the same: if the resource is missing, Instantiate still gets null and fails as it did before. No test needs adding. Opening the shop and the spin window should still compile and work exactly as before.